When a player dies, taps the continue-video button, and the video fails or is not ready, the run can end twice once the continue countdown later runs out. The death count and money should reflect exactly one death and one end-of-level payout.

Today OnClickContinueVideoBtn sets continueGame before the ad plays, so the ShowContinueGameUI countdown will not end the run while the video is on screen. The ad result handlers clear continueGame again on failure and end the run themselves. The countdown coroutine is still running, though. When it finishes, it sees continueGame false and calls PlayerDie a second time. That probably counts the death twice and pays the level's total twice.

Guarding with the flag cannot work, because the failure handlers reset it. So I will stop the countdown outright when the button is tapped. Only the ad result handlers then decide between reviving and ending the run. I still need to check that ShowContinueGameUI is started by name, since StopCoroutine with a string only stops coroutines started that way. I also need to update the countdown's comment.

The existing test for an unwatched revive video should first earn kill money and then wait past the countdown. It should then assert that DieCount is 1 and that MoneyCount is 1150 + 150, meaning the level's total is added only once.